In CombatManager_LE, the field named returnTransform is misleading. It holds a Vector3 position, not a Transform, and it keeps the last live enemy position found so the method can return it when no enemy qualifies. Rename it so the name matches what it stores. Behaviour stays unchanged.

The method near line 150 loops over the enemy slots. When it reaches a slot where both unitOn_Enemy[i] and isLive_Enemy[i] are true, it stores transform_Enemy[i].position in returnTransform and returns it. If no slot qualifies, it returns whatever that field last held. So the field is really a cached "last enemy position" fallback. It is a Vector3, yet it is named as if it were a Transform, and nothing in the name says it lingers between calls. That makes it easy to misread the fallback as a fresh value.

I'm renaming it to lastEnemyPosition. The name states both the type and the stale-fallback meaning, which I prefer to just adding a comment. The field is private by default, so this should be a local rename. I'll still search the rest of the class, and any serialized or reflective access, to be sure no other reference exists. The logic stays the same, including the zero-vector default before any enemy is found. A test would only need to confirm that the fallback still returns the last found position.